Setting a per-object state on one of our state-machine behaviours does not fire the event nodes configured for that object. Calling SetState with an int or a string seems to do nothing, or at best reacts to the global state instead of the object's own. We want SetState on an instance to update that instance's state, send an object-level state-change notification, and invoke only that instance's int or string event nodes whose required state matches its new state. Per-object state machines currently cannot drive behaviour at all.

Today both SetState overloads assign the field (state or stateString) before calling intValueChange or strValueChange. strValueChange returns early when stateString already equals the value, so the notification is never sent. The int path probably has the same equality guard before "state = value". Even when a notification does go out, it carries the global flags, NotifyFlagGlobalIntStateChange and NotifyFlagGlobalStringStateChange, not the object-level ones. The handler then compares node.NeedState against globalState and globalStrState when it walks objectEventIntNodes and objectEventStringNodes. So the object-level event lists are keyed to the wrong source all the way through.

The fix is to let the change methods do the assignment themselves and drop the early assignment from SetState. The guard then sees the old value and notifies only on a real change. The notifications switch to NotifyFlagIntStateChange and NotifyFlagStringStateChange. The object-node loops compare against the instance's own state and stateString. Awake also needs to register onGetStateMachineChange with this, not null, in GlobalSubject.AddRev. With null it probably receives changes from every instance of the same type, so one object's state change would fire another object's nodes. I still need to check how AddRev filters on that argument.

The global-state branches stay as they are. Setting the same value twice should stay silent, which the guard now handles correctly. Tests should cover three things. SetState with a new value fires matching nodes exactly once. Repeating the value fires nothing. Two instances of the same type do not trigger each other's nodes.